After the notifications are refreshed from the server, the notifications window falls out of step with the queue. Listed items still hold their old notification objects, so acknowledging one is not seen by counts that read the queue, such as the window's close check. Notifications the server has deleted stay in the list. Acknowledging with nothing selected also throws. The list should always mirror the current queue, and acknowledging should never crash.

The refresh handler today collects the UserNotification Tags of the listed items and appends only the queue entries whose ID is not already among them. Existing items keep their Tag objects. Once the queue has been rebuilt, those Tags are probably stale instances. Setting AcknowledgedDate on one changes an object the queue no longer holds, so anything that counts over UserNotificationsQueue still sees it as unacknowledged. Items whose ID has gone from the queue are never removed either.

I plan to reconcile before the add step. I walk a copied list of the items (copied because I remove items while walking) and match each Tag by ID in UserNotificationsQueue. A match has its Tag repointed at the queued instance. An item with no match is removed from the ListView. Items whose Tag is not a UserNotification are skipped and left alone. I could instead clear the list and rebuild it, but that would throw away the existing item objects and the per-item state set on them, such as the bold/regular font. Keeping the items stays closer to the current add-only design. The comment above notificationsToAdd has to be updated to match.

AcknowledgeNotification checks _focusedItem and then reads SelectedItems[0], which throws when nothing is selected. I will also require SelectedItems.Count to be greater than zero, so the method does nothing in that case.

A test should show the form, call RefreshNotifications, and assert that the listed item's Tag is the same object as the queue's entry. It should then have the server mark that notification deleted, refresh again, and assert that the item has left the ListView.